The update check cannot be pointed at a local server for testing. The manifest address, the fallback installer address, the base for relative download paths and the official website are written into the update service as fixed strings. The installer check accepts only HTTPS on one fixed host, and the service never reads the user's saved settings. The product-info constants also disagree with those strings. The update check should follow the update-server setting when it names a loopback address, the way the account service's API address does, and should otherwise keep using the official server.

Today FetchManifestAsync, NormalizeDownloadUrl and NormalizeManualWebsiteUrl each carry their own literal addresses. VerifiedInstallerUpdateService.GetTrustedInstallerUri pins the HTTPS scheme and a private TrustedHost constant. CreateCurrent builds a bare AppSettings holding only VersionUpdate, so no other saved setting reaches the service. ProductInfo's WebsiteUrl, InstallerDownloadUrl and UpdateManifestUrl name a different host from the literals, so there is no single source for where updates live. I'll correct those constants to the host the code actually uses. Then everything derives from them, including the fallback installer address and the official-page check in MainForm.

I want one notion of "the update server". The UpdateServer property returns the UpdateServerUrl setting when it parses as an absolute, loopback URI. Otherwise it returns the origin of ProductInfo.UpdateManifestUrl. A small helper, OnUpdateServer, takes a ProductInfo address and keeps only its path and query, re-rooted on that server. So the manifest, the default installer and the website move together. I could add a separate setting per address, or let any host in the setting be followed. I prefer to match the account service's ApiBaseUrl behaviour: loopback only, so a stray value cannot redirect downloads elsewhere. Because these methods now depend on _settings, NormalizeDownloadUrl and NormalizeManualWebsiteUrl become instance methods. CreateCurrent must start from AppSettings.Load() and then attach the stored VersionUpdate state, or the setting would never be seen.

On edge cases: an empty or unparsable setting fails TryCreate and falls back to the default server. A manifest downloadUrl that begins with '/' is resolved against UpdateServer rather than a fixed root. GetTrustedInstallerUri takes the server as a parameter and compares scheme and host against it. Plain-HTTP loopback then passes, while the default case still demands HTTPS on the official host. Its two callers in VerifiedInstallerUpdateService pass VersionUpdateService.Current.UpdateServer. Other callers of GetTrustedInstallerUri and NormalizeDownloadUrl probably need a look once the signatures change.

A test should fix both directions. The first case sets a loopback address with a port. It asserts that the manifest request goes to that server's downloads path with the t= cache-buster, and that a relative downloadUrl resolves to the installer there. The second case sets a non-loopback mirror and asserts that the request and the installer URL stay on the official server. The manifest test handler needs to record the requested URI for this.